Two keyboard and menu bugs in the directory window need fixing. Alt combined with keys other than S, such as Alt+D or Alt+A, wrongly opens search. Choosing an entry from the "dial alternate number" menu can dial the wrong number, or go out of range, when some alternate numbers are empty. Alt+S should be the only shortcut that opens search, and each menu entry should dial the number it shows.

In ProcessCmdKey the shortcut test masks keyData with Keys.S and checks for non-zero. Keys.S is a key code value, not a single bit, so many other key codes share bits with it. Alt plus one of those keys therefore calls mnuSearch_Click as well. The fix is to pull out the key code with Keys.KeyCode and compare it with Keys.S for equality. The Alt modifier check stays as it is, so other modifiers held with Alt+S still trigger search.

In the alternate-dial handler, n is the item's index in cmDialAlt.DropDownItems, but the code uses n directly as an index into curItem.AlternateNumbers. The new comment says menu items exist only for non-empty numbers; I should still confirm that where the menu is built. If so, any blank entry shifts the mapping. The bound n <= Count also allows n == Count, which is past the end of the list. Instead of fixing the bound, I'll walk AlternateNumbers, count only non-empty numbers, and dial the one at position n. That keeps the handler consistent with how the menu is built, and an out-of-range n simply dials nothing. Tests should check that Alt+D does not open search, that Alt+S does, and that with a blank first alternate, menu item 0 dials the second number.